The core card event handler stops compiling once the shared integration-event contracts carry their own card state type and a Contact namespace. Card created/updated events from the exchange must still be stored with the right contact and the same card state.

Right now the handler declares the local as a bare `Contact?` and passes `@event.State` straight into `entity.Update`, which works only while the event's state is the same type as the database enum. With the event contracts now probably defining their own card state enum, and with `Talneren.Loyalty.IntegrationEvents.Contact` existing as a namespace, the short name `Contact` may become ambiguous and the state no longer fits `DB.Enums.CardState`. I'll qualify the local as `DB.Model.Contact?` in both places and cast the event state to `DB.Enums.CardState`. That is simpler than adding a mapping layer. The PersonalArea card handler needs the same cast to `Domain.CardState`.

A plain cast maps by number, not by name. It stays correct only while both enums keep the same values, so I still need to check that they line up member by member. A test should publish card created and updated events with each state value and check that the stored card has the matching `CardState` and the linked contact, including the case where `ContactId` is `Guid.Empty` and no contact is found.